The RemoteSync task code carries using directives for namespaces it no longer seems to need. This makes the file's real dependencies hard to see and keeps it tied to Silverlight-side assemblies. The wanted outcome is the same behaviour with only the imports the code actually uses.

This file imports Calbelia.Harmony.Web.Library.WFM.Silverlight.Tasks.Remote and Calbelia.Harmony.Web.Data.Access.Silverlight. As far as I can tell, neither supplies any type the code refers to. They are probably left over from code that moved elsewhere. Data.Access, Data.Web and the other imports stay.

A using directive can hide one dependency a plain search misses: extension methods. Before I drop either namespace, I need to check that no call here resolves to an extension method defined there. I also need to check that no type name would become ambiguous or change which type it binds to. I only delete these two lines and do not run a full remove-and-sort over the block. Reordering every import would bury the real change and make review harder.

The same sweep goes through the sibling RemoteSync and TeachIr files. A successful build of the project is the check. Behaviour should not change at all.